The implicit conversion from `DeviceDescriptorLayouts.IntGridRecord` to `AxisData` reads fields whose names are unreadable, so no one can tell whether value, minimum, maximum, fuzz, flat and resolution go to the right constructor parameters. The conversion needs to read clearly named fields, so a wrong mapping can be spotted and axis ranges reliably match the device.

Right now the conversion operator passes six fields of the absolute-axis info record to the `AxisData` constructor, using names whose meaning is unclear. The only clue to what each field holds is its position in the argument list. That order has to match value, minimum, maximum, fuzz, flat and resolution, and nobody can check it by eye. The record is probably also used by the new event-reading code in `DeviceFilter`, which works with named members such as `Code`, `Value` and `Type` on `ContextRecord`. I want the absolute-info record to be just as readable.

I am renaming the record's fields in `DeviceDescriptorLayouts` to `Value`, `Minimum`, `Maximum`, `Fuzz`, `Flat` and `Resolution`, and updating this operator to use them in that order. Renaming fields does not change the struct's size or field order, so the memory layout stays as it is. I still need to look for any other users of the old names. A test should build a record with distinct values in each field, convert it, and check that every `AxisData` property receives the matching field.